Running the custom-area merge again on a stage archive that has already been merged drops every area past the highest requested slot. Re-merging with one new episode should keep all existing areas intact, so that repeated merges do not lose stage data.

When the stage archive is rebuilt, the loop that copies existing area blobs stops at desiredAreaCount. The nearby comment says outright that the result always holds exactly that many areas. That is fine on a first merge into a small source. But if I re-merge a four-area result and only ask for a custom episode in area 1, the desired count is probably smaller than four, and areas 2 and 3 are silently cut off. The cure is to copy every existing area and let desiredAreaCount act as a lower bound only, with padding tables added only to reach it. I could instead make every caller pass the larger of the existing and requested counts. But the truncation lives in this one loop, and fixing it here covers all callers. I still need to check that the pad logic and the stats it reports stay consistent when the existing count already exceeds the desired one.

The test should take the already-merged archive and run EnsureCustomAreas on it again, with one episode for area 1 and padUntilExclusive set to 0. It should pin the reported stats to StageArcMergeStats(4, 4, 0, 0, 1) and check that the blobs from index 2 onward are byte-identical to the first merge.